The SynoVel client no longer builds against the current shared Dorvelix common library, whose login source and environment names have changed. The sign-in and new-account code must use the library's current names, so the desktop client still identifies itself correctly and still points new users to the live site.

The login handler passes PublicCommonConst.Sources.SRC_SYNOVEL_WINDOWS as the source to ApiAuthenticationLogin.Invoke. When a new user is reported, it builds the host to recommend from DorvelixEnvironment.ENV_LIVE. In the updated common library, the desktop source is probably Sources.Desktop and the live environment is probably DorvelixEnvironment.PROD. The same rename applies where the file-rename and file-delete calls use PRODUCTION. I want to change the references, not alias the old names back into the library. The library is shared, and keeping both names would leave two spellings for one value. GetCurrentEnvironment parses the command-line name into the enum without regard to case, so "prod" should still resolve to PROD.

The new-user message must keep naming the live host whatever environment is running, as its comment says, so it should not switch to GetCurrentEnvironment. Other references to the old names in the project still need a search. A test should check that the login call sends the Desktop source and that the message for a new user names the PROD host.